The technology page in the tech editor has no working way to save its values to a process file, load them back from one, or print them. This is item J023.10. Users need to keep a drilling technology on disk and reuse it on another operation. If they pick a file that holds no technology of this type, they should get a clear message and their current values should stay as they are. Printing should go through the normal print dialog.

The page opened through EditTech with a DefaultTechHandler gives the user no round trip to disk, and no print. I want Save, Open and Print on the page itself, reached through the handler's TechPage. Save writes the current technology as XML, and each parameter carries its ClCode so it can be matched again on load. Open reads a file chosen in the "Select a process file" dialog and pushes the values into the technology the caller passed in. That write-back needs care. A page that opens on its own starts a new technology, which should take none of the file's values. A caller's handler, built with the flag that accepts every value, should take them all. So the decision belongs to the handler and not to the page.

Validation matters. A file that parses as XML but holds no technology of this type, such as an empty Technologies element, has to be refused with "The file does not hold a technology of this type." It also must leave every value untouched, so I check the file fully before I assign anything. Print should show the standard print dialog titled "Print". If the user cancels, nothing should happen and no error should appear.

The test drives all three paths in one go. It saves and checks that the file contains ClCode="176". It then changes 176 to 30, opens the saved file, and expects 10 back. Next it opens a file with no technology, expects exactly one message ending in that text, and expects 30 to stay. Last, it prints and sees exactly one "Print" dialog, which it cancels.